Folder copy filters match too loosely. A file pattern like "*.txt" also picks up names such as "a.txt.bak", and a folder name meant to skip one folder also drops folders that only start with that name. Filters should match whole names only.

The copy filters rely on LIBString.CheckWildcard. It turns "?" into "." and "*" into ".*" and copies every other character into the regex unchanged. It anchors the pattern only at the start, so any name that merely begins with a match passes. That is why "a.txt.bak" satisfies "*.txt", and probably why "skipped" is caught by a rule written for "skip". Because literal characters are not escaped, "." and "(" also act as regex metacharacters. I am escaping each literal character and anchoring the end with "$". I prefer that to patching the callers, because every filter goes through this one routine.

Here I extend the end-to-end copy test in MainWindow. I add "a.txt.bak" and "skipped/z.txt" to the source tree. The expected destination should still hold "a.txt" and "keep/y.txt". It should now also hold "skipped/" and "skipped/z.txt". That pins down that whole-name matching works for both files and folders. It also checks that "b.doc", "secret.txt" and "skip/x.txt" stay excluded.